The AI-controlled dwarfs never enter their waiting state before an attack. The group leader either skips the delayed-attack step or its state never changes, so the leader and its members don't show standby while the timed delay runs, and again after each throw. Each delayed attack should go through a visible standby for the whole group.

When atkSwitch is on, PlayerDwarf's update only asks for STATE_AI_STANDBY if objS is STATE_STAND or STATE_WALK. The leader ignores the coming-out state, so before its first group state objS is still NULL and the check fails. Even when the check passes, the leader's SetState accepts only the group-wide states: attack standby, attack, attack over, win and stand. It silently drops STATE_AI_STANDBY, so neither the leader nor its children ever hold it. I'll add STATE_AI_STANDBY to that accepted list so the leader takes it and forwards it to living children, like the other group states. I'll also widen the update check to treat NULL like STAND. WALK can probably go from the check, since the leader never accepts it anyway.

The test should start an AI dwarf match and wait for the leader to reach STATE_AI_STANDBY. It should confirm a child such as _purpleDwarf holds the same state, then see STATE_ATTACK_STANDBY arrive within the roll-based delay. After that it fires the throw anim event and checks that exactly one weapon from these dwarfs is thrown. Once the clip ends, the next attack should return to standby, which shows the cycle repeats and isn't only the first attack.